In the avatar scene, the outfit, hair, accessory and skin pickers are each wired by hand the same way: an open button on the canvas, plus Save and Close buttons on the picker's table. That pattern is written out four times. A new picker, or a fix to how picker buttons are wired, has to be copied into every place, and one of them can easily drift out of line. I want every picker wired the same way from one place. The behaviour should not change: the same buttons, the same handlers, and the skin picker still keeps its open button.

Today the avatar setup calls Tap three times for each picker. It taps the open button on the canvas, then Save and Close on the picker's own table. The outfit, hair and accessory pickers differ only in the button name, the table and the three handlers. The skin picker has the same shape, but it keeps the Button that Tap returns for the open button in skin.skinButton. Its Save and Close are tapped after its four Color buttons. The duplication has no functional cause. The pattern was simply never named.

I'll add a small static helper next to Tap in the partial Scenes class. It takes the canvas, the table, the button name and the open, save and close handlers as UnityActions, which is why the file needs the UnityEngine.Events import. It returns the open Button. Returning that Button keeps the skin case to a single line: the assignment to skin.skinButton goes through the helper, and the four Color taps stay separate because they only belong to the skin table. I'm leaving Tap itself unchanged. I also won't fold the Color buttons or the unlock alert's OK button into the helper, because they don't follow the open/save/close shape. This matches other tidying in the same class, where a shared helper takes over repeated set-selection wiring.

One thing I need to check is ordering. The helper taps Save and Close on the table before it taps the open button on the canvas. That reverses today's order for every picker, and for the skin picker, Save and Close now come before the Color buttons. If Tap only looks up existing children and hooks up listeners, order doesn't matter. If it creates the buttons, their sibling order changes. That could affect layout, and it would change the order of the host's hierarchy-ordered description of visible objects. I still need to look at Tap to confirm which case applies. It may be better to tap the open button first and keep its return value, so the old order holds.

Edge cases are few. The handlers are method groups that convert implicitly to UnityAction, so the call sites just pass them the way they did before. The skin picker's open button must still be the Button that was tapped on the canvas, not one on the table, or skin code that uses skinButton would get the wrong object. The names "Save" and "Close" stay hard-coded inside the helper. That is fine because all four tables use those exact names.

A test should load the avatar scene and check three things for each of the four pickers, and one more for the skin picker. The open button on the canvas should show the matching table. The table's Save and Close buttons should call the matching save and close handlers. skin.skinButton should be the canvas "Skin" button. If the host's description of the scene is used as a snapshot, it should come out the same as before, which would also catch any change in button order.